The gzip tool has three problems. A path typed or pasted into the file-name box is ignored: compress and decompress only see a file picked through the open dialog. Decompressing a file that is not valid gzip truncates an existing file of the same name and leaves it destroyed, even though an error is reported. A list file with exactly 500000 lines, the documented maximum, does not go through cleanly to the end. Typed paths should work, a failed decompress should leave the existing output untouched, and a full-size list should process every line.

Today `yomikomi_name`, the path the main methods work on, is set only in the open-dialog handler from `openFileDialog1.FileName`. Typing into `txtyomikomi` changes the box but not the variable, so the action runs against whatever was chosen last, or against nothing. The simplest fix is to hook `TextChanged` on `txtyomikomi` and copy the text into `yomikomi_name`. The dialog path probably also sets the box text, which would fire the same handler with the same value, so the two routes agree. A test should type a path into the box, press compress, and read the expected `.gz` back.

The decompress routine opens its output with `FileMode.Create` on `kaitouname`, the input name minus `.gz`, before a single byte is decoded. Invalid gzip throws from `Read` inside the loop, the catch returns 1, and by then any existing file with that name is already emptied. My plan is to decompress into a temporary file and put it in place only after the whole input has been read. I build the temporary name as `kaitouname` plus a dot and `Path.GetRandomFileName()`, so it sits in the same folder. That keeps the final `File.Move` on the same volume and avoids clashing with real files. I don't use `File.Replace` because it requires the destination to exist already. Instead I call `File.Delete` on the target, which does nothing when the file is missing, and then `File.Move`.

The error path must remove the partial temporary file. Otherwise every failed attempt leaves a random-named file behind. The catch checks `File.Exists` on the temporary name and deletes it before returning 1. A test should place a real `a.txt` and a fake `a.txt.gz`, decompress, and check three things: exactly one error box, unchanged contents in `a.txt`, and exactly two entries in the folder, so no temporary file is left.

For lists, `Fdata` has 500000 slots. The reader stops at `cnt2 >= 500000`, so a full list fills every slot, indices 0 through 499999. The code that walks the array probably stops on the first null. With a full list there is no null, so the walk runs off the end and the run never gets through every line. I'll make the array one slot larger so slot 500000 always stays null as a terminator. The limit check, the 500000-line message and the stopping point stay as they are. I considered adding bounds checks to each walking loop instead, but that touches several places, and the null terminator is the convention they already rely on. I'll update both comments to say the extra slot exists for the terminator.

The test for this should build a 500000-line list of missing files and run list compression. It should check that the failure list written to `じぃ～じっぷ異常終了リスト.txt` contains all 500000 lines in order, which proves the last line is reached and nothing beyond it is read.